The start's locomotive prefabs come out bare. The player's locos have no lights, wipers, exhaust smoke, sounds or cab levers and speed needle for the game's components to drive, and the AI locos have no exhaust. There is also no way to bring the player's train back to a remembered spot when debugging. Fit the loco prefabs the way the project's real locos are fitted, and give the player's train a debug teleport.

Today Prefabs builds the player's train with EngineOverheat and MGVehicleNavigator and nothing else for teleporting. The vehicle builder adds cargo children under the root, but it never fits a loco beyond its pseudo-physics. So TrainLights, LocoWipers, LocoSoundController and the smoke controllers have nothing to act on. I am putting the fitting into a separate static LocoFittings.Add instead of growing the vehicle builder. It takes the loco, the player flag and the spec's length and height, so the exhaust and cab sit in proportion to the body. AI locos get only exhaust with TrainAiSmokeController, and that returns early. The call is guarded by spec.loco. The cast to TrainLocomotivePseudoPhysic probably only holds for locos, so the check has to come first.

On the train prefab I add NewTrainTeleport next to the navigator. A test should check that a player loco has the Body children (Exhaust, LightsDim/LightsFull off, Wipers, Cab) and the sound clips named as listed. It should also check that an AI loco has only the exhaust with its tunnel layer mask, that a wagon gets none of these, and that the train root carries the teleport component.